The shop tutorial test has fallen behind the guide. It expects "为恢复海岛往日的繁荣" as the first dialog, but the guide now opens with story pages that must be tapped through first. The test also stops once the shop opens, so nothing checks the board part of the guide. That part covers merging goods, tapping the 104 for a product and handing in the new player's villager order. The test should cover that whole flow, through to the two stars being awarded.

TutorialLeadsToTheShopAndSavesTheStep starts an account with the guide step from the game data. It then expects "为恢复海岛往日的繁荣" straight away, clicks through the building part and waits for guideStep to reach 1001. It ends when "店铺终于开起来了" shows. The guide now puts two story pages in front of that text, "太平洋海底的地壳变动" and "村长委托我帮忙带领岛上的居民重建家园". Each is dismissed by tapping Guide + "bg", not the btn, so the test needs those two waits and taps before its first expectation.

I also want to carry the test on to the board. After "完成订单" and "相同的物品可以合成", I drag the items in lattices 30, 32 and 39 onto 31, with a Run(1) after each for the merge to settle. The 104 makes one of its goods at random, so the number of taps is not fixed. I keep clicking the guide button until the dialog reads "又有可合成的物品了". That loop has no cap and relies on the guide eventually moving on. I then find the new 111 in Cache's listUserSyntheses, skipping lattice 40 because that is the drag target, and drag it onto 40. Reading the board state is better than assuming a lattice, because where the product lands may vary.

The test should pin down the submit prompt, the star counter reaching "2" and the "有星星就可以" dialog. The new player's villager order probably now sits first in the order list. In that case, other tests that click Orders[0] need to point at Orders[1]. That still needs checking against how the order list is built.